J16, the test of the admin pages that list and clear members' favourites and shopping carts, does not fill those records the way a member does. It writes them straight into the database: a favourite pointing at no real product, a profile row made up for the occasion, and cart lines with placeholder product ids. That shows the admin pages can display rows shaped like that. It does not show they display what the site itself stores when a member favourites a product and fills a cart. The test should produce both through the member's own actions on real products and keep the same admin checks.

Right now the test makes a member with NewMember and then fakes the rest. It creates a Favorite through the BLL with CollectionID 0 and CollectionName set to the member's name. It inserts a row into PelneLor_Profiles with raw SQL and reads the new id back through SCOPE_IDENTITY. It then inserts two PelneLor_Cart rows with ProductId '1' and '2'. The admin side then looks up the cart link by that known id, checks the row shows 2 products and 29.50, opens the content page and checks the member's email and 19.00, and finally deletes the cart by UniqueID.

The trouble is that every record is shaped by the test, not by the site. The cart lives in a profile the test invented, the products are ids that may not exist, and the favourite names no product. If the way the site keeps a member's cart in that member's profile changes, or the favourite it records comes out different, this test keeps passing. The admin pages are only worth testing against data the member-facing pages actually write.

So I'll drive the member side through a SiteClient. SignInMember gives me a signed-in member, and I read the UID back through UserCommon by UserName. I create two real products through BLL.Product, Widget at 9.5 and Gadget at 20, filling the fields Create probably needs. I favourite the widget through the ProductContent Collection ajax call, and I add items with ShoppingCartFirst.aspx?addItem, twice for the widget and once for the gadget. I could keep the raw SQL and just point it at real product ids, but then the profile would still not be the member's own, and that is the point. I still create the products directly, because they are set-up and not what this test is about.

Since the site now chooses the cart's profile id, I can't know it in advance. I'll take it from the admin list with a regex: the link ShoppingCartContent.aspx?id=, the member's name, one cell I don't pin (matched by [^<]*), then 2 and 29.50. If the match fails the group is empty, and asserting it is not "" fails with a clear reason instead of sending a request with no id. The expected figures follow from how the admin pages count. The list shows 2 distinct products and a 总价 that adds unit prices, 9.50 plus 20. The content page shows 19.00 for two widgets. I'll say this in a comment, since 29.50 is not the real cart total and would puzzle a reader.

The favourite lookup is still GetListByColumn("CollectionName", name). Whether the Collection call stores the member's name there, or the product name "Widget"+name, needs a look before I rely on it. The later delete and Assert.Empty depend on finding that row. The cleanup changes too: cart is now a string taken from the page, so Delete("UniqueID=" + cart) uses it directly, with no conversion. Clearing through ShoppingCartList.aspx?Del= still acts on every cart of a period, so the test keeps removing only its own.

What the test should pin down is unchanged in spirit. The favourite made through the site shows up in the admin list and is gone after the del post. The member's own cart appears under their name with 2 products and 29.50. Its content page shows their email and the 19.00 line for the doubled widget. Adding the same product twice should raise the quantity on one line, not make a second line; the 19.00 check depends on that.